Calling the Mekorma MICR checkbook procedure wrapper without supplying the optional inactive flag crashes. Both the field-based overload and the nullable-bool overload assume the inactive value is always present, so omitting it throws instead of running the procedure. Callers should be able to leave the flag out and still get the checkbook name back.

In the field-based Invoke, after WrappedScript.Invoke runs, the code reads IoInactive.IsAnchored to decide whether to copy invokeArgs[3] back into the field. When the caller passes null for IoInactive, that property access throws. The nullable-bool overload already turns a missing IoInactive into a null inactiveField before delegating. So the first overload dereferences null. Then, after the call returns, the second overload unconditionally casts inactiveField to bool to rebuild IoInactive, which fails again when it is null. The optional argument is effectively mandatory today.

I'll guard the write-back with a null check on IoInactive, keeping the existing unanchored condition. On the way back, I'll set IoInactive to null when inactiveField is null instead of casting it. That keeps "not supplied in, not supplied out", rather than inventing a false value the caller never asked for. The checkbook name copy-back is unaffected. A test should call the nullable overload with IoInactive null and check that no exception is thrown, that IoInactive stays null, and that IoCheckbookName is set. It should also confirm that a supplied, unanchored flag still receives the returned value.